When a note is deserialized from a stream that omits optional fields (group, subject, send-to, token), it keeps stale values left over from before the read. Absent fields should come out empty, so reused or delta-read notes don't show a previous note's group, subject, recipients or token.

In the reader, each optional field is gated by a bit in flags: 1 for _Group, 2 for _Subject, 4 for _SendTo, 8 for _Token. When a bit is clear, nothing happens, so the field keeps whatever the object already held. For _Subject and _SendTo that prior value is even passed into readStringClientOrg, which suggests the format once used it as a base. When an object is refilled or copied from lastNote, a clear bit leaves stale data behind. The fix is to clear the field when its bit is absent.

I clear _Group unconditionally. I clear _Subject, _SendTo and _Token only when SavedWithVersion is 3 or higher, because older streams probably relied on "absent means unchanged" semantics, and I don't want to break reading them. A test should read a note with each bit cleared at version 3 or above and expect null. It should also read the same input at an older version and expect the earlier subject, send-to and token to survive.